When a sale line asks for more than is in stock for an organic product, the "Not enough stock" warning looks and behaves differently depending on whether the modern task dialog can be shown. Sometimes it shows OK / "Add stock", and sometimes a Yes/No box. I want one plain Yes/No warning every time, where Yes goes on to add stock. Separately, switching the GST calculation mode on the billing form should refresh tax column visibility and the totals once per switch, not twice.

Today the insufficient-stock path builds a TaskDialogPage with OK and an "Add stock" button. It shows the page with TaskDialog.ShowDialog, and if that throws it catches the error and falls back to a Yes/No MessageBox. That fallback then maps Yes to the same addStock instance, because the result is compared by reference. So there are two looks for one question, a catch-all that swallows whatever went wrong, and a reference-equality trick the comments have to explain. The fallback MessageBox already asks exactly the right question, so I'll make it the only path. A result other than DialogResult.Yes returns early. Yes falls through to the existing receive-stock flow, where the reload still runs only when that dialog reports that stock was saved. Closing the box without choosing counts as No, which matches the old OK default.

For the GST mode, the form has GetGstCalculationMode and ApplyGstTaxVisibility, and I'm adding a CheckedChanged handler for the mode radio buttons. A change between grouped radio buttons raises CheckedChanged twice: once for the button turning off and once for the one turning on. Acting on both would apply visibility and run RecalculateSummary twice, the first time while the mode reads as in between. So the handler returns early when the sender is a RadioButton that is unchecked. Any other sender still acts. I still need to check that every mode radio button is actually wired to this handler in the designer or constructor code.

AppendCustomerAmountOption gets a default of 0m for its amount, so callers that only need the option present can leave it out. The method already removes any existing customer-amount entry first, so calling it repeatedly stays free of duplicates. I should still check the existing callers to make sure none of them was relying on having to pass an amount.

Tests should cover three things. Answering No to the stock warning returns without opening the receive dialog, and Yes opens it. Toggling between GST modes triggers exactly one recalculation, with the new mode in effect. Calling AppendCustomerAmountOption twice leaves a single customer-amount option.